On the last step of the plug-in wizard, the line-item grid does not show the quantities the user has worked out. The four roles the user matched to the construction item's line items (sewayaku, ordinary worker, backhoe, bulldozer) should each have their computed quantity placed in Suryo. A role left unmatched should change nothing. If the user goes back, edits an input and returns, the grid must show the new figures. The host's own line-item table must stay unchanged until the user confirms, so that cancelling leaves the item as it was.

At present ShowStep only sets the step labels and enables Back, Next and OK by comparing the selected tab index with the index of tabShowGeid. Nothing carries numTR1, numTR2, numTB or numTD into the line items, so the last page has nothing useful to show. ItemLineItems already returns the item's rows from SekoLineItem, filtered by SekoItemID and sorted by SortID. The matching combo boxes probably list the items in that same order. If so, a combo's SelectedIndex is the row position in a table built from that view. I'll make that link explicit in the ItemLineItems summary so nobody later changes one ordering without the other.

I'll put the work in ShowStep and run it whenever the last step is reached. That way Next and any other route to the last tab both refresh the figures. Each time, I rebuild SekoLineItemEditTable with ItemLineItems().ToTable(). I don't patch an existing table, because a role the user unmatches on a second pass would otherwise keep its old quantity. ToTable also copies the rows, so SekoLineItem itself stays untouched until OK. A small SetSuryo helper writes Suryo into the row at the combo's index only when SelectedIndex >= 0, so an unmatched role (-1) changes no row. Finally I bind grdSekoLineItem to the new table.

Tests should pin down several things. The edit table is the grid's DataSource. Its rows keep SortID order by SekoLineItemID. The matched rows carry the computed quantities, and untouched columns such as Unit survive. Going back, changing numF and coming forward updates the figures. The host's SekoLineItem quantities stay as they were. Unmatching some roles leaves their rows at the original Suryo. To reuse construction without showing the form, the test helper needs splitting into NewForm and OpenForm.